The update check always fetches its version file from one fixed, built-in address. If that address moves, or someone wants to point at a mirror or a test server, the only option is a new build. I want the address to be configurable in the settings file. It should default to the current address and be kept across saves.

Right now UpdateCheck.VersionUrl is a const string holding the download address of wersja.json. AppSettings keeps only the update state, UpdLastCheckUtc and UpdLatest, in the UPD section of the ini. I plan to add a UpdUrl string property whose initializer is that same address. I'll load it with ini.Read("UPD", "Url", s.UpdUrl) so a missing key falls back to the default, and always write it back on save so the key appears in the file. VersionUrl then becomes a property that reads App.Settings.UpdUrl, and its callers keep working unchanged.

I'm not hardcoding a fallback inside UpdateCheck, because the settings default already covers a fresh or older ini. One edge case is an empty or malformed value in the file. It would now reach the HTTP request, so the update path probably needs a look to make sure that failure is handled quietly. I also need to check that App.Settings is loaded before any update check runs. A test should confirm that a missing key yields the default, that a custom value round-trips through save and load, and that VersionUrl reflects the setting.